In the date-range view, when "First date allowed" and "Last date allowed" are moved to a window entirely after the current one, refreshing fails to apply the new limits and selection. The calendar should accept the new minimum, maximum and begin/end dates. Configurations that move forward in time should just work.

On refresh, the view reads m_MinDate and assigns its date to m_MonthCalendar.MinDate before it sets the last date. The calendar refuses a MinDate later than its current MaxDate. So when the new first date falls after the old last date, for example moving from a May range to June 1 through June 30, the assignment is rejected and the refresh goes wrong. I plan to raise MaxDate to the new first date just before setting MinDate, but only when the new first date is past the current MaxDate. The real last date is still assigned further down, so this interim value does not last. Reordering the assignments across the board could break the opposite move, to an earlier window, so a guarded bump is the smallest fix.

The test extends the existing date-range test. It sets all four values to a June window, refreshes, and checks SelectionStart, SelectionEnd, MinDate and MaxDate together.